When a parameter type is deleted in the HP3000 smart client's parameter type screen, the deleted entry stays visible in the list and stays selected until the list is reloaded by some other means. The list should update right after a delete, and the removed item should no longer be selected, so users don't act on something that is already gone.

The delete handler currently creates the parameter type service lazily if it is null. When SelectedParameterType is set, it calls Delete with the item's Id and MainViewModel.UserId, then returns. It never touches ParameterTypeList, so the bound list still holds the stale entry. SelectedParameterType also keeps pointing at the deleted object, so a second delete or an edit would target something that no longer exists. The fix is to reassign ParameterTypeList from _parameterTypeService.GetAllParameterTypes() right after the delete, then set SelectedParameterType to null.

I prefer refetching over removing the item from the local collection. It keeps the screen consistent with what the service actually holds, even if Delete changes other rows or fails silently. It also matches how the list is probably loaded elsewhere. Reassigning the property should raise change notification if its setter does so; that still needs a look. Clearing the selection after the reload avoids holding a reference to an entry that is no longer in the new list. A test should delete a selected type and then check that the list no longer contains that Id and that SelectedParameterType is null.